The label-number upper bound 16777215 is hard-coded in three places where multi-label data is sized and copied. It should come from a single shared definition, so the allocation and the copy loop cannot drift apart and the limit is readable and maintainable.

Today the multi-label path allocates listData as an array of List<int> with 16777215 slots. The conversion step then builds data as an int[][] of the same length and loops i from 0 up to that same literal, copying each non-null listData[i]. The comment says there is one slot per possible label number, indexed by label number minus one. Because the bound is spelled out three times, anyone who changes one occurrence can leave the loop reading past listData or leave slots uncopied. I'll use DSComm.LABELNO_MAX in all three places. If that constant doesn't exist yet, or its value differs, that needs checking first, because its value must stay 16777215 for behaviour to be unchanged.

I'm not changing the loop's shape. It still indexes listData up to the bound after only a null check and a Length > 0 check, so the two arrays must keep sharing the same constant. Any other literal uses of the limit elsewhere probably deserve a look too. A test should confirm that multi-label conversion still puts each label's values at index label−1 and leaves absent labels null.